The bathroom test scene in RoomsTests builds its coins manager, sounds manager with the purchase sound, toilet panel, wardrobe part images and wardrobe controls by hand. WardrobeTests already builds the same kind of shop and wardrobe scaffolding. Keeping two copies means they drift apart and every fix has to be made twice. The bathroom setup should reuse the shared wardrobe test scaffolding so that both rooms' tests are built the same way.

Right now Bathroom() creates CoinsManager and SoundsManager with "purchaseSound" itself, then makes a PanelToilet object and a TRoomsWardrobe. It binds images for floor, toilet, wall and machine under the "_toilet" suffix, wires controls for Floor, Fridge, Wall and Window, and points all four panel fields at that one panel. WardrobeTests.Shopkeeping() already sets up the coins manager and camera, so I'll make it public and call it instead of the two hand-built managers. I'll replace the panel and wardrobe wiring with a generic WardrobeTests.Room<TRoomsWardrobe> call that takes the suffix and the part names. The TRoomsBalanceManager, TRoomsWardrobeManager and wash machine setup stay as they are.

I still need to check that Shopkeeping also adds the sounds manager with the purchase sound, and that Room reproduces the same bindings: part images bound to fields named with the suffix, the four control groups, and all panel fields set. Otherwise the bathroom tests lose wiring without anyone noticing. Shopkeeping also adds a Main Camera tagged "MainCamera", which Bathroom did not create before. That is probably harmless, but it is a small behaviour change to keep in mind. The existing bathroom tests should pass unchanged, and they should still cover buying and equipping each of the four parts and the machine sprites.